In the test fixture, the civil and fitout modules both write into one temporary data folder. Both modules keep a rules.json there, so one module's files can overwrite or collide with the other's during tests. Give the fitout module its own data folder so each module's tests read only that module's outputs.

Today the fixture's Ensure creates one temp folder under the system temp path and points both CADQTO_CIVIL_DIR and CADQTO_FITOUT_DIR at it. Dir exposes that shared folder, and its doc comment says both modules write there. Because both modules keep a rules.json, they share a file name in the same folder. Outputs like result.csv, the exclude store and 模型算量.csv can also end up mixed between the modules. I want to keep Dir as the civil folder and add a FitoutDir property that points to a "fitout" subfolder of the civil folder. Nesting keeps cleanup and naming in one place, and I don't need a second GUID-named temp folder. CADQTO_FITOUT_DIR must point at that subfolder. I won't create the subfolder in the fixture. That assumes the fitout module creates its own directory before writing, which I still need to confirm.

The fitout tests must change too. Quantity should read result.csv from FitoutDir. The exclude-store cleanup should delete TakeoffExcludeStore.PathFor(FitoutDir). The model-takeoff test should read 模型算量.csv from FitoutDir. The existing fitout assertions on quantities and CSV rows then check that outputs land in the separate folder. Civil tests keep using Dir unchanged.